The high-pressure step of the final test (_IRPHighPressure) has no coverage against the simulated instrument. Today I cannot show that the simulation drives it to a pass. The step relies on an external pressure supply being held up to each valve and lifter, bled off through the lifters, and divided by the outlet's restriction. I want the simulated instrument to behave that way, so the step runs end to end and passes with believable readings. Then changes to this step, or to the simulation, are caught before they reach hardware.

The other steps here, such as the air valve block, already run against the simulated instrument with plausible pressure behaviour. The high-pressure step is probably missing from that coverage because the simulation does not yet model an external supply. It probably also lacks a pressure that is trapped while valves and lifters are closed, that decays when a lifter opens, and that is reduced by the restriction on the outlet side. Without that, the step cannot reach a pass and its readings mean nothing. The step also looks up vials by name, so the test has to register VialN at position 47 as the inlet and VialO at 48 as the outlet in the shared UsedVialsList before running.

I model the supply at 950 mbar, deliberately below 1000 mbar. That keeps the step's branch that asks the operator to make sure external pressure is applied exercised, and the test checks that dialog. The release is a simple geometric decay of 10 % every 100 ms, which takes 950 mbar down to 100 mbar in 2.2 s. That gives a drop rate I can bound loosely, between 300 and 450, rather than pin exactly, so timing jitter does not make the test flaky.

The restriction passes 0.66 of the supply while the step expects 0.6625. That is close enough to pass, and the calculated deviation should come out as 2.38. The test should also pin down that the supply pressure is reported as 950.00 exactly five times, once per measured point. Lifters 1 to 3 must be back at 0 at the end, so nothing is left lifted.